The item storage lacks several operations that the new Christmas tree, the festival trading windows and related features need. Callers cannot ask whether one item fits, or add an item only when there is room. They cannot merge item lists so that each id appears once with its counts summed. They cannot remove a given count of an item, or remove or pay "for a reason". There is also no way to hold back the gain effects of a run of additions and show them together later. These gaps block the new gameplay and should be filled without changing how existing additions and removals behave.

The storage already has most of the building blocks. A list-based room check takes a ProcessMethod. There is an AddItem for an Item with source, tag and method, and a RemoveItem for an Item with source and tag that checks CanRemoveItem before adding a negative count. EffectDelayExecute replays a stack of postponed gains. ShowGain raises ItemUpdatedEventEnd right away. Nothing lets a caller start collecting those gains instead of firing them, so EffectDelayExecute has nothing feeding it from this class. The new callers also want shorter signatures than the existing ones.

I keep every new entry point as a thin wrapper over what exists. That way the rules for room, counts and statistics stay in one place. The guarded AddItem builds a one-element array, runs the list room check with the caller's method, and only then calls the existing AddItem with StatisticTag.DEFAULT. CanAddItem is the same check with ProcessMethod.Reject. The count-taking RemoveItem builds a new Item from the id and the given count and ignores the passed item's own count. The reason-taking RemoveItem maps to StatisticTag.DEFAULT, since the storage has nowhere to record a free-text reason. The reason is accepted and dropped, and the matching Pay overload in the other file does the same. For the delay, I add a field holding an EffectStack. It is set by EffectDelayBegin and handed back and cleared by EffectDelayEnd. While it is set, ShowGain pushes an OnItemUpdateStack entry and returns before the event fires. Putting the check in ShowGain means every gain path is covered without touching the add logic.

There are a few edge cases. EffectDelayEnd without a matching Begin returns an empty stack rather than null, so callers can always pass the result to EffectDelayExecute. A second Begin while one is open replaces the field, so gains collected before it are lost. I leave nesting unsupported for now. The merge helper copies source items with new Item(_item), so the source list is never mutated. Matching entries that already sit in the target, though, have their Count increased in place. A null target gets a fresh list.

Tests should cover several points. ItemUpdatedEventEnd must not fire between Begin and End, and the returned stack must hold one entry per gain. A second End must return an empty stack. The guarded AddItem must leave counts untouched when there is no room. The count-taking RemoveItem must remove the given count, not the item's own count. The merge must sum duplicate ids and leave the source list unchanged.